The golden chest tests check the four-kill refusal and the five-kill opening in separate runs. Nothing shows that a refused attempt leaves the chest still able to open once the fifth kill is reached. I want one test that covers that transition in a single session.

Right now GoldenChestOpensWithFiveKills and GoldenChestStaysShutWithFewerKills each start from their own setup. The refusal test sets Manager.EnemyCount to 4, places P at -11, plays "Item" with "60", and asserts that Player.chestOpen and LightningHead.activeSelf are both false. Then it ends. So a bug where the failed attempt sets a flag, consumes the interaction, or otherwise stops a later success would go unnoticed. The opening test only ever begins at five kills.

I'll merge the two into GoldenChestOpensOnlyWithFiveKills rather than add a third test that repeats the setup. The test keeps the four-kill checks. Then, without placing the player again, it raises EnemyCount to 5 and plays "Item" with "1". It asserts chestOpen, the "isOpenChest" bool on the Chest Golden Animator, and, after playing "32", that LightningHead is active. What the input arguments mean exactly is unclear to me, so I keep the same values each old test used.